Attribute IDs and element change flags are spread across several overlapping enums and constant sets. The view code that drives an actor's sprite, shadow, facing, position, tint and bloom reads them under different names from the ones the logic side uses when it writes them. Nothing checks that two names for the same slot really agree, so a view update could silently stop firing. I want one shared set of attribute IDs and change flags used on both sides. A flag raised by the logic should then be exactly the flag the view checks.

In the actor view update, the dead check reads HP through `ATTR.HP`. The per-frame change handling tests `elementNow.changeFlag` bits through `LgcChangeFlag`, using `BUFF`, `FACE_RIGHT`, `POSX`, `SHOW_SHADOW`, `GHOST` and `MAGIC`. The logic side sets its flags through other names. The player checks `ChangeFlag.POS` and writes `ChangeFlag.VIEW`, other actors use `ATTR_FLAG.POSITION`, `ATTR_FLAG.TP` and `ATTR_FLAG.DEAD`, and HP is indexed through `Logic.ACTOR_HP_ID` or `COUNTER.HP`. Each pair only works while two separately kept numbers agree, and nothing in the code ties them together. That is the weak point: a reorder in one table breaks a view reaction without any compile error.

I am moving everything to one attribute set, `AttrType`, and one flag set, `ElementChangeFlag`, rather than aliasing the old enums to each other. Aliases would keep several spellings for each slot alive, and the next person would still have to guess which one is the real one. In this renderer the flags map over by meaning. `BUFF` becomes `BuffListChange`, `FACE_RIGHT` becomes `FaceChange` and `POSX` becomes `PosChange`. `SHOW_SHADOW` becomes `ShadowChange` and `MAGIC` becomes `BloomChange`, which drives `ResetBloom`. The block that pushes a material property block onto the sprite renderer currently keys off `GHOST`. It now keys off `FrozenChange`, so that tint follows the frozen state. The `(int)` casts stay as they are, and the bodies of each branch are left alone. That includes the rule that a dead actor keeps its last scale and position and has its shadow off whenever HP is not above zero.

Every other reader and writer of these IDs has to move in the same step, or the old and new numbering would be mixed. Visible examples are the player's event and final attribute arrays, MP regeneration, the monster's HP and position handling, and the revive path that raises `AliveChange`. The old enums should probably go away once nothing references them, so that a stale use fails to compile. Whether any serialized data or config depends on the old numeric values still needs a look.

Tests should raise each flag through the logic API and check the matching view reaction. A buff change should refresh the buff effects. A face change should flip the scale, and a position change should move the root only while HP is above zero. A shadow change should respect both `showShadow` and HP. The frozen change should update the property block, and the bloom change should call `ResetBloom`. Reviving should restore HP to max and raise the alive flag.